The Elo touchscreen handler no longer fits the rest of the client. On machines without the Elo driver it still sets itself up, and it can pop the touch-calibration prompt on screen for hardware that isn't there. Its calibration messages pass raw string keys instead of translated text, and it checks window focus the old way. It should only be active when the driver exists and should show properly localised prompts.

Right now Initialize goes straight to calibration. If sTouchCalibration is empty it calls ResetCalibration, which shows the massive Osu_Input_TouchCalibration message for 20000 ms. Nothing checks that an Elo screen or driver is present first, so a user with no Elo hardware and an empty setting gets asked to calibrate a device they don't have. I'll make a cheap driver call, EloGetScreenInfo with a 32-entry uint buffer, the first thing Initialize does. Where the driver isn't installed, that native call throws. I'm relying on InputManager to drop any handler whose Initialize throws, and I still need to confirm it does that. I prefer letting it throw over wrapping it in a try/catch that returns false, because it keeps this handler's setup in line with how the others fail, and the comment will say so.

The other edits bring the handler in line with the current APIs. Both ShowMessageMassive calls, for calibration start and done, take the text from LocalisationManager.GetString, not the OsuString key itself, so I need the osu.Localisation using. The focus check in the active property uses the static GameBase.IsActive, the same way TouchHandler does, with the showMouse condition unchanged. Tests should check three things: with no driver the handler isn't registered and no calibration prompt appears, with the driver present calibration behaves as before, and the prompts show translated text.